Several cloud-drawing loops on the menu backdrop and the loading screen take their count from MaxTurrets, a turret limit that has nothing to do with clouds. If anyone tunes the turret limit, the number of clouds drawn changes, and indexing can run past the cloud arrays. Cloud drawing should keep its own fixed count and stay the same whatever the turret limit is.

Today the menu backdrop loops i from 0 to MaxTurrets and draws BackDropTextures[25] at Menus.cloundpos[i] for the first MaxTurrets / 2 entries. The loading screen also loops up to MaxTurrets twice: once over _Loading_Screen_Clound_Pos, and once over _Loading_Screen_Clould_Layer. These loops only work because MaxTurrets happens to equal the cloud count. The same kind of borrowing shows up elsewhere: MaxTurrets serves as the bullet count, the coin animation count, the digit check "< 10" and an enemy id, and TotalNumberOfLevels serves as a 30-character name limit. I am untangling all of it so each site states its real value.

Here I use the literal 10 for the loop bounds and 5 for the half-split. I could add a dedicated cloud-count constant, but the other sites in this cleanup use plain literals too, and the array allocations probably use 10 directly, so I stay consistent with them. I still need to confirm that Menus.cloundpos and both loading-screen arrays hold at least 10 entries. Nothing else in these loops changes. A test should check that changing MaxTurrets leaves the number of clouds drawn on the menu and the loading screen unchanged, with exactly 5 menu clouds drawn with texture 25.